Most checklists (Start, After Start, Taxi, Before Takeoff, After Takeoff, Landing, After Landing, Shutdown, Secured) fail to resolve because the name the Checklist class returns is all lowercase. The names it returns need to match their targets' actual casing so these checklists load reliably.

In Checklist, a Select Case maps a display phase such as "After Start" to an identifier string, with an empty string as the fallback. Every identifier is currently all lowercase, for example "afterstartchecklist". Whatever consumes these names probably compares them case-sensitively, maybe a resource, key or type lookup. If so, the lowercase forms never match the PascalCase names, and those phases silently find nothing. The fix is to return the exact-case names, such as "AfterStartChecklist" and "ShutdownChecklist", and to leave the lookup itself unchanged. Making the consumer case-insensitive would hide the mismatch rather than correct it.

"cockpitpreparationchecklist" and "descendchecklist" stay lowercase. Their targets probably really are named that way, and I still need to confirm that against the project. I also need to check whether other code builds or compares these identifiers in lowercase and would need the same casing. A test should check that each phase name returns the exact-case string, and that an unknown phase still returns "".